When exporting a document to a spreadsheet with an output range that selects only some pages, objects from pages outside that range still land on the sheet. The export should include only objects that appear on the requested pages, and should keep everything when the range is "all".

Today IsExported accepts an object if _exporter.InPage says so, it is Visible, and its first fragment is not a watermark or overlay. Nothing looks at _exporter.Range, so a page-limited export still pulls in objects from every page of the document. The filter belongs in this predicate because it already decides what reaches the sheet. I'd rather not fold it into InPage, whose other callers probably don't expect a range check.

An object can break across pages, so checking only FirstFragment would drop an object that starts before the range and continues into it. Instead I'll loop over ro.Fragments and keep the object if any fragment's PageIndex + 1 is in the range; Range.Contains appears to take one-based page numbers. When Range.Type is OutputRangeTypeEnum.All, the object counts as in range without any check. A test should cover a page subset, an object that spans the range boundary, and a full-range export whose output stays unchanged.